The tests for ending a highway process only cover a commodity-change process that adds a new commodity. The other outcomes of ending a process have no coverage. These are replacing a commodity already in storage, reporting a shipped farm product, filing the approval opinions, clearing the payment to-do, and renumbering a commodity whose business type changes. These paths move real rows between the running and storage schemas, so a regression would go unnoticed. I want one test that ends such processes and checks each of these results.

When HIGHWAYPROINSTHelper.EndProinst ends a commodity-change process, it moves the process's commodities from HIGHWAY_RUNNING into HIGHWAY_STORAGE, files the process as done, and clears the running tables. The existing test covers only the new-commodity branch: the area's next symbol, business-link revalidation, and the data-version stamp. Nothing covers a commodity that already exists in storage, a change of business type, or the bookkeeping around the process. That bookkeeping is the opinions in T_ACTINSTOPINION and the approval row in PLATFORM_FRAMEWORK.T_BUSINESSAPPROVAL.

The new test goes in the same class and follows the existing pattern. It creates its own Transaction and releases it in finally. The class header already explains why: the ending code opens its own Transaction, and its inserts would wait on the shared one's locks. So the class stays out of the "Database" collection. Nothing is committed, and releasing the transaction leaves no rows. I'll extend that header comment so it lists the new cases.

For the first process, with accept code '100100', I set up three commodities in running, linked through T_MODIFYFROMSTORAGE. 9116031 is already in storage as 'old tea' and is renamed to 'new tea' with the same symbol '5'. I expect the storage row to be replaced with the new name, keeping '5'. 9116032 is new, with business type 9032, a commodity type pointing at the 'fruit' category, and commodity code 'C1'. The test expects it to keep its symbol 'APP1' in storage. It also expects a row in SENDREC_STORAGE.T_OUTCOMMODITY holding name 'apple', 'fruit' and 'C1'. The shipment report carries the type's name in the COMMODITYTYPE_ID column. That looks odd, so I need to confirm the column is meant to hold the name before I pin it. The third running commodity, 9116033, belongs to the second process, so the first ending must leave it alone.

Also for the first process, one opinion must end up in HIGHWAY_STORAGE.T_ACTINSTOPINION, and none may remain in the running table. The BUSINESSAPPROVAL row with OPERATION_TYPE 6 and BUSINESSPROCESS_ID 9116031 is the payment to-do, and it must be gone afterwards. I fold those two counts into a single query against DUAL that must return 0. That keeps the check on "nothing left over" in one place.

The second process, with accept code '100201', covers the type change. Commodity 9116033 is stored with type 1000 and symbol '7', and running now has it under type 2000. Another commodity in the same area already holds type 2000 with symbol 'B12'. The test expects the stored row to become type 2000 with symbol "13". So the symbol is taken from the new type's sequence in that area, and the old '7' is dropped. 'B12' giving 13 suggests the numeric part of existing symbols is used. I need to check how the helper derives the next symbol before relying on that. The 'cake' with symbol '7' under type 1000 stays in the seed, so that the old type's symbols are visible and clearly not the ones used. BUSINESSTYPE comes back as a decimal, so I compare against 2000m.

I'll run both endings in the same transaction, one after the other. This shows that ending the first process does not disturb the second process's running rows. Whether EndProinst itself already handles all of this, or needs fixes to pass, still needs a look once the test runs.